The hidden-object tests have no coverage for a task whose completion effect hides images with particles. We need a test proving that when such a task's item is found, the level is still won, the picture ends up disabled, and no errors are logged.

The HOTests suite builds levels through PlayHo, Item, Task and ItemStage, then clicks items and waits for Won. Nothing here exercises a task's completion effects list, so a regression in AdditionalHideEffectHideImagesWithParticles could break winning or leave the image visible without any test noticing. I add a new Fact next to the other item-panel tests that reuses the same helpers. It adds an Image through Scenes.Add and builds an AdditionalHideEffectsList holding a single particle-hide effect, with the bool set to false, the picture, and an empty text array. Because the field is private, I inject the list into the task's _completeEffectsList with Scenes.Set rather than changing production code to expose it.

The test clicks the item, waits on Won with the usual Until message, then asserts that picture.enabled is false and calls NoErrors. The empty TextMeshProUGUI array covers the edge case of an effect with images but no texts. No other code needs to change.